The JetConvert loader, along with several JetTool and client Find files, no longer compiles. `SilentActiveAlertChannel`, `UploadWriteCacheToCloud` and `AttributeChecker` are now classes, not namespaces, so the plain `using` directives that name them are invalid. The build needs to work again without any change to behaviour.

Right now the file imports `Codice.CM.Server.SilentActiveAlertChannel` and `DatalayerFs.Cloud.UploadWriteCacheToCloud` with ordinary `using` directives, as if they were namespaces. Those names now refer to types. C# rejects a plain `using` that names a type, so the code fails to compile. The code that uses them probably relies on members or nested types reached by their short names. Switching each directive to `using static` brings those members and nested types into scope again, so the bodies need no edits. The other choice is to qualify every call site, which is a larger and noisier change. Adding aliases would not bring nested members into scope as cleanly.

The same fix has to go into every other file that imports these names, including `Codice.CM.Common.AttributeChecker` in the Find command code. Some of those files also need `System` or `System.Collections.Generic` imports that the old namespace probably made available indirectly. Name collisions between static members and local identifiers still need a look. The build itself is the test: every affected project should compile, and the existing loader tests should pass unchanged.